When register 0 reads back 0xFF, the board windows are meant to show "00" there. Depending on the case of the hex text, they can show the raw "ff" instead. Register 0 should show "00" for every way of writing FF, in both single-register and all-register reads on every board window.

Today the FF-to-00 rule checks the register 0 text box with a plain Equals("FF"), which is ordinal and case-sensitive. The hex text probably comes out in lowercase at least some of the time; the tests call ToUpper before comparing, which points that way. A lowercase "ff" then skips the rule, so register 0 is not replaced with "00". In the single-register paths, sinChgTxt is not reset either. I could uppercase the hex where it is formatted, but that changes how every register is displayed. I could test the raw byte, but that value is not always handy where the rule runs. Comparing with StringComparison.OrdinalIgnoreCase is the smallest fix and does not depend on culture.

The same rule is copied across several board windows, each with a single-register and an all-register read. Every copy, including the oled_Txt/RegAdd variants, needs the same edit. The tests should store 0xFF in register 0, click read, and assert that register 0 shows "00". The existing round-trip test has to expect "00" as the first element.